The console test handlers for `inn.navtest` (quirks, pastime, saga, bonds, emote and say) all keep the resident they look up in a local named `bed`. The variable holds a settler, not a bed, so anyone reading or extending these commands has to translate the name each time. Some other files have the same kind of misleading locals, such as `pact`, `now0`, `gold` and `lock_`. These locals should be renamed to say what they hold, with no change to what any command prints, logs or does.

Each of these console handlers starts the same way. It joins some of the argument words into a name, calls FindResident, and stores the SettlerController it gets back in a local called `bed`. Every later step goes through that local: the null check that prints the usage line, the `_nview.IsOwner()` guard, the PanelName in every message, and the calls to Quirks, Leisure, Saga, Bonds, Emotes and Company. The value is always a resident. It is never a bed. A reader who meets `bed.Saga.Record` or `bed.Bonds.Set(other, score)` has to stop and check whether a bed object is really involved, and that slows down anyone adding a new subcommand by copying an existing handler.

The fix is a rename to `resident`. That word already appears in the usage strings ("<resident name>") and in the comments, so the code will use the same word as its own help text. I considered `settler`, because the type is SettlerController. I chose `resident` because the console text and the comments call these characters residents, and the bonds handler already has a peer variable called `other` that reads naturally next to it. A shortened name like `sc` would save nothing and be less clear.

The edge cases are mostly about scope. In the saga handler, the loop variable `e` inside the foreach shadows nothing new; it stays as it is. The `SagaEntry e` declared inside the add branch is also untouched. In the bonds handler, the comparison `other == bed` must become `other == resident` so that setting a bond with oneself is still rejected. The emote handler has to start the coroutine on the resident and read from `resident.Emotes`, so the sequence stays tied to that resident's MonoBehaviour. The emote and say branches each declare the local inside their own `if` block, so two blocks using the name `resident` in the same method do not clash. I need to rename every use; a leftover `bed` would fail to compile, so the compiler will catch any I miss.

I am doing the same cleanup elsewhere in the same pass. The chest window's `pact` becomes `planLine`, because it holds ChestPlan.WindowLine. The tidings loop's `now0` becomes `worldNow`, since the comment there stresses world time over realtime. In the goods accounting, `gold` becomes `shared`, because it holds NetNeeds.SharedOf. The cook carry key `lock_` becomes `carryKey`, because it is the "cook:"-prefixed key passed to Whole and removed from book.Carry. None of these changes touch control flow, strings or keys.

Nothing outside these methods should depend on local names, so no other code needs updating. The strings shown to the console and written to the log are left word for word the same. That matters because the log tags such as Innangard[saga] and Innangard[bonds] are what people search for, and any tooling that reads those lines should keep working.

No new behaviour needs testing. The useful check is that the build succeeds and that running the commands gives the same output as before. `inn.navtest quirks <name>`, `saga <name> add Visitor <subject>`, `bonds <name> set <other> <score>` (including with the resident's own name, which should still give the "no other resident" message), `emote`, and `say` should each print the same lines, and the non-owner message should still appear on a peer that does not own the resident.